Newly created GAMPro records come out inconsistent. The row is stored with -1 in its current environment id column, but the record's checksum is built from whatever current environment id the caller's object happens to carry. Every later checksum comparison for the record therefore disagrees whenever that value is not -1. New records should get a checksum that matches what is actually stored. Separately, the API parameter object this procedure hands back should start from an empty state on each call, not carry over whatever the caller passed in.

At construction the procedure copies its three arguments into AV8GAMPro, AV34GAMProPar and AV9GAMApiParm, then runs. While inserting a new GAMPro row it builds AV21GAMRepChkRegNew by joining several values with ";": the new id AV17GAMProId, AV8GAMPro.gxTpr_Gamprocurenvid, the main menu id, the main action id and the trimmed type. The comment above that line already states the mismatch. The checksum takes the caller's current environment id, but the insert writes -1 into that column. Both values feed every later checksum comparison, so a record whose caller had any other environment id probably fails its integrity comparison from the moment it is created.

One option is to keep using gxTpr_Gamprocurenvid and store that value in the row instead. But -1 is the value the insert deliberately writes, so I would be changing what gets persisted rather than fixing the inconsistency. I'll put the literal -1 in the checksum in that position, formatted the same way as the other numeric parts so the string layout stays identical. I'll also rewrite the comment so it says both sides now use -1. The other four fields of the checksum stay as they are.

For AV9GAMApiParm, I'll construct a fresh SdtGAMApiParSDT with the context instead of adopting aP2_GAMApiParm. It is probably an output parameter that the procedure fills and assigns back, and starting from a clean object keeps stale content from the caller's instance out of the result. I still need to confirm that nothing in the procedure reads input fields from it. A test should insert a record while the caller's object carries a nonzero environment id, then check that the stored checksum matches one recomputed from the stored row with -1. It should also confirm that the returned API parameter holds no values the caller put into the passed-in instance.